The pages that show the job side panel refer to their controls by short, meaningless names such as axu, vxuib, hgZt4Z, ayi, ayl and Ov3HH. Reading the toggle, close and expand handlers means guessing which element is the details column, which is the properties panel and which is the header. That makes the panel logic hard to review and easy to break. Please give these elements descriptive names that say what they are, used the same way on every page that shares the panel. How the panel looks and behaves must not change.

This page's handlers drive a right-hand side panel. The toggle handler always closes it: it sets the column axu to width 0, collapses vxuib, makes ayi transparent, fills Ov3HH with #FF0358A7 and colours ayl with #FF083475. UpdateJobPropertiesVisibility opens or closes it depending on whether vxuib is visible. Opening sets axu to 450, collapses hgZt4Z, shows vxuib and applies the highlight brushes. Closing reverses that, except that hgZt4Z stays collapsed. CloseSidePanel_Click sets axu to 0 and hides btnBack. The logic holds up, but the names say nothing. Even the comment has to explain that opening "hides hgZt4Z".

From how they are used, the roles are clear. axu is the grid column that holds the panel, vxuib is the job properties panel, and hgZt4Z is the job details panel. ayi is the header whose background changes, Ov3HH is the marker shape whose Fill changes, and ayl is the header text. I'll name them detailsColumn, jobPropertiesPanel, jobDetailsPanel, detailsHeader, detailsHeaderMarker and txtDetailsHeader. The txt prefix matches the existing lstJobProperties and btnBack style. I'll also update the comment so it names jobDetailsPanel. I considered adding well-named properties that wrap the old fields, but that leaves two names for each element and keeps the opaque ones alive. A straight rename is cleaner.

These are probably generated fields from x:Name attributes, so each page's markup has to be renamed along with its code-behind, or the build breaks. The same names also appear on other pages. ExpandInfo uses ayi, Ov3HH, axu, vxuib and hgZt4Z, plus the detail text blocks azc, azd, aze, JTgha, haTI4Z and MOcl. Those become txtDetailsTitle, txtDetailsDescription, txtDetailsCreated, txtDetailsModified, txtDetailsSize and txtDetailsCount. CloseRightPanel and the stackPanel2_MouseLeave handler also touch axu, hgZt4Z and vxuib. I'll use the same new names everywhere so that one role has one name. Any other place that references these names, including bindings or ElementName lookups in markup, still needs a look.

Nothing about behaviour should move. The widths stay 0 and 450, and the brush values stay the same. The visibility check still keys on the properties panel. ExpandInfo still widens the column only when its ActualWidth is 0. The mouse-leave handler still collapses only when the pointer is not over the properties panel. I'll change the identifiers and the comment text and leave the logic alone.

The first check is that the solution compiles, which shows every reference moved together. A UI test should then pin down the behaviour. Toggling properties on a collapsed panel should give detailsColumn a width of 450, show jobPropertiesPanel and collapse jobDetailsPanel. Toggling again should return the width to 0 and collapse the properties panel. ExpandInfo should show jobDetailsPanel and keep a width the user has already set.